The Lucky Card store test depends on random spins: it keeps spinning up to 20 times hoping for a big enough win, so it is slow and can fail. Several test classes also copy the same reel-rigging setup. I want deterministic spins to be available to every game test, with one shared rigging helper.

Right now MachineTests has a private static EnterRigged helper. It enters Level1, fills each of the five stack strips in CardsTypeSetting with one symbol, and sets perCent_Scroll to 0 on Dele_OnSpinInit. SpecialRewardTests repeats the same Do/fill loop inline with its no-win symbols. StoreTests has no rigging at all: it sets PlayerLevel to 20 and loops over SpinButton until BtnLuckyCard is active and WinCoinsNow reaches 10000. That loop is nondeterministic and may run out of tries.

I'll move the helper into GameTest as a protected static. I'll use MachineController.curMachine instead of the MC property, since MC lives in the subclasses. MachineTests drops its own copy. SpecialRewardTests calls EnterRigged with A, K, Q, J, 10. It still adds its own handler after that so its scroll flag can later force 100 percent scroll; because that handler is added later, it probably runs after the helper's zero-scroll handler, so its value wins. StoreTests rigs all five reels to Type_J, spins once, and asserts that the Lucky Card button is showing and the win is at least 10000. I should check that the default bet actually makes five Type_J lines pay that much, since the test no longer sets PlayerLevel.